A small cleanup of the Android JNI wrapper code. The helper that wraps a raw pointer into an AndroidJavaObject stores throwaway intermediates in locals that add noise and nothing else. It should read more directly, with identical behaviour, so the wrapper layer is easier to read and maintain.

The helper in Android.Os lazily looks up s_ImplAndroidJavaObject, the AndroidJavaObject constructor that takes an IntPtr, using (BindingFlags)0xFFFFFF. It caches that lookup for later calls and then invokes it with i_ptr. It puts typeof(AndroidJavaObject) in a local `type` used only once, and it puts the invoke result in `jobj` only to return it on the next line. Neither local carries meaning. I inline both. The null check, the cache and the cast stay as they are, so behaviour does not change, including the case where the lookup returns null. That case still fails on Invoke exactly as it does today.

The same tidy-up fits the Bluetooth device iterator loop, where `bouncer` sits in a needless block, and the Java.Nio byte array getter, where `array` starts out as EMPTY_BUFFER but every return of that value goes through the early exit. No test needs to change. The existing wrapper behaviour is enough to confirm this stays a no-op.